In the Bint tutorial's practice "follow" step, tapping the coach's "show" control is meant to reveal the coach help and keep the advised card ringed on the table. Nothing checks today that the ring survives after "show", so a regression would go unnoticed.

The screen tests already open tutorial routes and drive them through PlayerProgram. So I can open the bint_practice_follow route, tap the control whose label is the localized "bint_tutorial.coach.show" string, and advance time. The point to pin is that after "show" the screen contains the coach-help element and the advised card is still ringed. Tapping show probably rebuilds or refreshes the coach overlay, and that is how the ring could get cleared. I still need to check how the coach view handles that refresh.

I want the test to check the visual state itself, not the internal coach data. So I query the router's top view root for the "coach-rings" element and assert it has at least one child, meaning it is not empty. That needs the UnityEngine.UIElements using for Q. Asserting that the tap reply starts with "tapped" guards against the label not resolving. Running for one second lets any animation or deferred rebuild finish before I check.